When the contact editor is given a group list that has no favourites group, it throws an exception instead of simply leaving the contact's group unselected. Users whose group setup has no favourites group should still be able to open and edit contacts. The exception should not happen, and nothing should be preselected.

When `Groups` is assigned on the contact editor, `SelectFavouriteGroup` looks for the group whose `Features` carry `IsFavourites` and selects it. It uses `First` with a null-conditional, so a null list is tolerated. A non-null list with no favourites group makes `First` throw `InvalidOperationException`. The comment there treats "every list has a favourites group" as a precondition, but callers evidently pass lists like a single plain "Team" group. Switching to `FirstOrDefault` lets the existing `favourites != null` check cover both the null case and the no-match case. I also rewrite the comment to match.

I prefer this to catching the exception or adding a separate `Any` check. The null guard is already in place, so the fix stays a one-word change and only one path decides the selection. A test should build a `ContactEditor` over an `XPContactEditor` and assign a group list without a favourites group. It should assert that `SelectedGroup` stays null and that no exception escapes.